Under Mono, the shape grids in the main form misbehave with the keyboard. A key pressed while the empty Find grid has the focus can end the program. Typing in a field that refilters the Find list can steal the focus into the grid. Pressing Ctrl+M while a row of the Choose grid is current can crash the program. Keys should go where the user put the focus, the program should stay open, and there should be tests that reproduce these cases.

Today dvShapes_ListChanged unbinds the grid and binds it again straight away. That cures the failed current-cell move, but it does not cure the rest. Mono's CurrencyManager moves the cell before the grid builds its rows. When that move succeeds, the cell goes into edit and takes the focus. An empty grid fails on any key. A grid that repaints its edited cell while a menu swaps the table fails as the focus leaves it. The form code therefore changes too: the grid lets go of its list until the manager's own ListChanged, rebinds there, is enabled only when it has rows, and gives up the focus before a units or axis change.

My part is the test harness. The tests need keys that reach the app the way a real keypress does, and calling OnKeyDown would bypass the driver path where the failures happen. So Press posts WM_KEYDOWN (0x100) to the focused control through XplatUI.PostMessage, found by reflection because it is internal, then pumps with DoEvents. A menu shortcut is routed by the form itself, so PressShortcut calls ProcessCmdKey with the full key combination. The tests should check that the form is still visible, where the focus is, the unit label, and cell contents after Ctrl+M.